When a destination number reaches the advertised maximum length, sending the SMS breaks because the number plus its terminating zero byte no longer fits in the fixed-size destination buffer. The published limit should be the number of characters a user can actually enter, so full-length numbers send correctly.

Right now the send path builds destinoSms as receiver plus "F", encodes it to ASCII, and overwrites that last byte with 0x00 so it acts as a terminator. The encoded array is therefore one byte longer than the receiver. The target buffer, destinoBytes, is sized to TAM_MAX_DESTINO_SMS (25). If callers treat that constant as the maximum receiver length, which they probably do, a 25-character number produces 26 bytes and no longer fits.

I want TAM_MAX_DESTINO_SMS to mean usable characters, so I am setting it to 24 and sizing the buffer as TAM_MAX_DESTINO_SMS + 1. The buffer stays at 25 bytes, so the wire layout does not change. The other option would be to grow the buffer and keep the limit at 25, but that changes the payload size. Every other use of the constant, such as input length limits or validation, still needs a look to confirm it reads as a character count. A test should pin down that a 24-character receiver fits with the zero terminator in the last position, and that a 25-character receiver is rejected before it reaches the copy.